The logging code carries needless clutter: two unused using directives for reflection and emit, a redundant `.Date` on a value that is already midnight, and a helper that builds the method name through temporary variables. Simplify it so it reads cleanly while behaving exactly as it does today.

Right now the logger builds the daily file name from `DateTime.Today.Date.ToShortDateString()`. `DateTime.Today` already has a zero time part, so `.Date` changes nothing, and dropping it keeps the culture-dependent name with slashes replaced by dots. The frame helper copies `frame.GetMethod()` into a `MethodBase` local, then copies its `Name` into a string local, and then returns that string. I can return `frame.GetMethod().Name` directly. The surrounding try/catch stays, so a null method or any exception still goes to the catch branch as it does now. Once that local is gone, `MethodBase` was probably the only reason for `System.Reflection` in this file, and `System.Reflection.Emit` looks unused. I still need to confirm that nothing else in the file depends on them before I remove both.

This is the same tidy-up I'm doing in the tools and serial-port code, for example the generic `Enum.GetValues<BaudRate>()`. None of it should change behaviour. A test should pin down that the log path for a given day is unchanged and that the reported method name matches the calling frame.